Many small accessor methods in Module1 still follow a three-step shape. They declare a local, assign the result to it, and then return that local. Examples are GetUncheckedBase, GetHeaderSize, GetMoveTag, GetBaseAddress, GetNonscalarTag and the locator iterator getters. The extra variable is noise. It makes trivial forwarding functions look more involved than they are, and it hides that each one only hands back a call result or a default value. I want these methods to return their value directly, with behaviour, signatures and the explanatory comments left exactly as they are.

Each of these methods works the same way today. GetUncheckedBase declares an ATInflectionDesc* _Ptr, builds a default _Different_checked_iterator_base_type_tag, assigns the result of GetUncheckedBaseTagged to _Ptr, and returns _Ptr. GetBaseAddress, GetLocatorIterator, GetLocatorZIterator and GetLocatorZAIterator do the same with the _Unchanged_checked_iterator_base_type_tag variant. Each forwards to DereferenceBaseTagged, ReadLocatorPointer, ReadLocator3DPointer or ReadLocatorAltitudePointer. GetHeaderSize copies the constant 36 from num2 into num and returns num. GetMoveTag and GetNonscalarTag declare a local, assign default of the tag type to it, and return it.

None of these temporaries does any work. Nothing between the assignment and the return reads or changes them. So the only cost is readability: each method takes two extra lines to say "return X". The sibling partial files of Module1 are getting the same cleanup, for example the Junction/Edge/Facet iterator-base helpers and AllocateArray/AllocateBlock, so this file should match them.

Where to stop matters. In GetUncheckedBase and GetBaseAddress I keep the named tag local, _Iterator_base_type. A comment sits on it, stating that the default tag carries no data and that the tagged callee never reads the parameter. Inlining default(...) into the call would strand that comment or force me to reword it, and the goal is to leave comments untouched. For consistency I keep the same named tag local in the three locator getters, even though they have no comment. In GetHeaderSize I likewise keep num2, because the comment about always returning 36 is attached to it. I drop only the redundant num. In GetMoveTag and GetNonscalarTag nothing is documented on the local, so returning default(_Undefined_move_tag) or default(_Nonscalar_ptr_iterator_tag) directly is the cleanest result.

On edge cases, there is nothing to worry about semantically. Every removed local was definitely assigned before its return, and no method had a second exit path or any side effect after the assignment. The tag arguments are still evaluated in the same order. The unused parameters stay in the signatures, since callers probably use them for overload selection: GetHeaderSize's a, GetMoveTag's a and GetNonscalarTag's a and b. Return types do not change, so no caller needs adjusting. The methods stay unsafe and internal.

No other code has to change because of this. It is a purely local rewrite within each method body. I should still scan the rest of this file for the same pattern to avoid leaving a half-done mix. If any leftover cases sit next to comments describing the local, I leave them alone.

For tests, the behaviour is what needs pinning. GetHeaderSize returns 36 for any argument. GetMoveTag and GetNonscalarTag return the default tag value. Each iterator getter returns the same pointer its tagged helper returns for a given input. A simple comparison between the getter and a direct call to the tagged function with a default tag covers that. Beyond those checks, a clean build confirms no local was referenced elsewhere.